The contract tests only check the reward and penalty paths that settle without any real delivery. Nothing shows that a truck carrying contract goods to a town center actually gets the player paid. Today that path is untested, and the town center's contract storage may not even take a truck's reservation. The ask is a test where goods produced near a town go by road to its center, fulfil an accepted contract, and pay exactly the reward. The town center must accept such deliveries. The existing failure test also needs enough running time to reach its deadline reliably.

Right now the test helper that offers and wins a contract always asks for ore. The failure test waits up to 1200 ticks for the player's active contracts to empty. Nothing drives goods physically to the center. The towncenter gets a ContractConsumeStorage with default settings. A truck routed there has to reserve space, so the storage needs room to reserve. I'm giving it 100 slots so the reservation is bounded by something sensible rather than whatever the default is. That default still needs a look.

I'm parameterising OfferAndWin with a product that defaults to "ore", so existing callers don't change. The new test asks for bread, which a bakery makes. I looked at using a real production chain. Stocking the bakery's storage directly with the contract amount is much quicker and keeps the test about delivery, not about production. Routing goes through the building's first manual destination slot, pointed at the center's logistics. I'm doing that instead of waiting for automatic distribution to find the center, because the choice then is explicit and deterministic.

Placement is the fiddly part. I scan every tile for road in the reality layer and keep road tiles whose two tiles to the south are free. Free means valid, unblocked, and not water. I take the one closest to the center by Manhattan distance and place the bakery one tile south, facing south, owned by the local player. Building.Create alone probably doesn't run the built callbacks, so I invoke OnBuilt on its IBuildingBuiltCallbackReceivers by hand. The placement assumes a road exists with that clearance. If the generated map lacks one, First will throw, which is at least a clear failure.

For the payment check I can't take the balance once up front, since running costs or other income could move it while the truck drives. Instead the RunUntil predicate records the balance every frame while the contract is still active. After the loop, "before" is the balance on the last frame before completion. The test then asserts the contract is fulfilled and that the balance rose by exactly reward.money. It runs at Speed3 with a 1500-tick cap. I'm also doubling the failure test's wait to 2400. That's probably because the contract's days can outlast 1200 ticks at normal speed.

The test should pin down three things: delivery by an actual truck completes the contract, the fulfilled flag is set, and the payout equals the reward exactly, with no penalty or double payment.